The dataset manifest's "variants" count comes from a parser counter that can disagree with the number of cards the dataset actually writes. Anyone reading the manifest should get a "variants" figure that matches the cards written out.

Right now DatasetWriter keeps a separate local, variantsParsed, filled from cards.VariantsParsed. When it builds the counts object it adds "variants" from that local, while "cards" comes from cards_, which holds cards.Cards.Count. Those are two different sources. The parser's tally is probably not the same thing as the set of cards that end up in the dataset, so the manifest can report a "variants" number that no consumer can reconcile with the card records. I want "variants" to describe what is written, so I'll take it from cards_, the same total used for "cards", and drop variantsParsed along with its assignment.

I considered correcting VariantsParsed itself. That would change the parser's meaning for whatever else may read it, which I'd still have to check, and all I need is the written total, which is already in hand. "bases" keeps reading BaseCards.Count, and when cards is null none of the card counts are added to counts, same as before. A test should pin that the manifest's counts report "variants" equal to "cards" for a written dataset.